The transactions service client (namespace BelmeRa.TransactionsRef) no longer builds against the routine its asynchronous methods use to dispatch their work. That routine now expects a state argument alongside the callback. As a result, none of the async operations can be called: inward client details, bank reconciliation lists and data, auto and manual reconciliation saves, and reco amount. The client should build again and each operation should keep reporting its result, error and userState to callers exactly as it does today.

Each Async method in this client hands a single lambda to an outer dispatching call. Inside that lambda it does the service work, then posts the completion through an inner call, wrapping the result, the error and the caller's userState in event args. The final step in that completion is to null out error. Every one of these outer calls ends with only the lambda as its argument. The dispatching routine probably now takes a second parameter for a state object, in the style of a post-with-state API. Its exact signature still needs a look in the files changing alongside this one. That mismatch is why the methods stop compiling.

The fix I want is to pass null as the state at every outer call site. These are the operations for inward client details and client-detail saves, the bank-reco list, auto-reco data, auto-reco saves, the manual-reco list, the manual-reco data that yields RecoAmount, and manual-reco saves. I don't need a real state value. Each lambda already captures userState and its parameters through closure, so feeding them back through the state slot would be redundant. It would also change the callbacks' shape for no benefit. Adding an overload that restores the single-argument form would hide the signature change rather than follow it.

The edge cases are consistency and coverage. Every call site must get the argument, including GetDataForManualBankRecoAsync with its extra RecoAmount result, or the file still fails to build. Behaviour inside the lambdas stays the same. A test should confirm that each Async method raises its completed event with the expected result fields, passes the supplied userState through unchanged, and surfaces a service error in the event args rather than throwing.